When I build pages, the program looks for a link template file that it never creates by that name. On a fresh install this probably ends in a missing-file error, so page generation fails. The default link template should be created on first use and then read back without error.

Right now the code checks whether Hypertml_linklerTop.txt exists, calls LinklersUAT("linkler") if it does not, and then reads Hypertml_linklerTop.txt into linklerTop. The nearby Table2 block follows a pattern where the file name matches the key given to the generator. So the "linkler" key probably writes Hypertml_linkler.txt, not the "Top" name. If that holds, the existence check never succeeds, the generator runs on every call, and the read that follows fails. I still need to confirm in LinklersUAT which name the "linkler" case actually writes.

I could rename the file that the generator writes instead. But matching the check and the read to the "linkler" key keeps the naming consistent with the Table files and needs only this spot to change. The variable linklerTop keeps its name. One edge case: anyone who hand-edited a Hypertml_linklerTop.txt will find it ignored from now on. A test should start with no template files in the startup folder, run the page build, and confirm that Hypertml_linkler.txt is created once and read without an exception. It should also confirm that a second run reuses that file instead of regenerating it.